Three department-based attendance helpers take the department number as a string: the device search by department, fetching a department's employees, and saving downloaded employee info. The department ID is an integer column, and the other IDs on the same calls (device group, zone, device) are already ints. Because of this, callers pass text that the helpers convert quietly, so a malformed value is not caught where it is passed. These helpers should take the department number as an integer, so that a wrong value shows up at the call site and the signatures match the rest.

Right now Core_attendance_GetAccessDevice_byDepartmentDeviceSearch, Core_attendance_DownloadFromDevice_GetEmployee_byDepartmentNo and Core_attendance_DownloadFromDevice_SaveEmployeeInfo all declare departmentNo as a string. In the employee lookup and the save loop, the value goes through clsCommon.ToInt before it is bound to @dept, because the SQL compares it with the integer DepartmentID column. So the helper decides what to do with non-numeric text. I haven't checked what ToInt returns for bad input. If it falls back to something like 0, that would quietly match no department, or the wrong one, instead of failing.

The fix is to change the parameter to int in all three signatures and bind departmentNo to @dept directly, dropping the ToInt calls. I could keep the string parameter and validate it inside each helper, but that leaves the conversion scattered across helpers and the signatures out of line with deviceGroupID, zoneID and deviceID, which are already int. Changing the type moves the conversion to the caller, who knows where the value came from, and lets the compiler enforce it. In the save loop only the department changes. The user ID stays a string read from the row, and the row's own fields and the COUNT check are left as they are.

The search method's body only partly uses the parameters I can see: @enabled and @group are bound, and I still need to confirm how departmentNo is bound further down. If it goes through ToInt as well, that call should go too. Whatever it does, it should keep working once the parameter is an int.

Every caller of these three helpers needs a look. Any caller that passes a string, such as combo box text or a grid cell, must now convert it to int itself and handle a value that does not parse, or the build breaks. A test should check three things: an integer department returns only that department's users; the save routine writes that DepartmentID on both the update branch and the insert branch; and rows with an empty UserID are still skipped.